In the service that restores the in-memory progress report from local storage, the locals are named `sentReport` and `sentReportImages`. The name suggests the report was already sent, which misleads readers. The names should say that these are the progress report and images loaded from storage, so the restore logic is clear.

This block reads the single stored `ProgressReport` and, if there is one, copies it into `_progressReport` with `CopyToDataModel`. It then loads every stored `ProgressReportImage` and replaces `_progressReport.Images` only when at least one exists. Nothing shows that the row has been sent anywhere. It is simply whatever is persisted, probably a draft being restored. Calling it `sentReport` invites someone to assume a submitted state and to build logic on that assumption.

I'm renaming the two locals to `progressReportFromStorage` and `progressReportImagesFromStorage` and leaving everything else as it is. The null check, the copy, the rule that images replace the list only when some exist, and the video handling below all stay the same. These are method-local names, so no other code refers to them. The existing comment about images already uses neutral wording, so it does not need editing. Because behaviour does not change, no new test is needed. Any existing restore tests should keep passing as they are.